In the NF-e XML generation routine, the loops that split the issuer's and recipient's `Endereco` on commas copy each piece into a method-level variable named `textxxx` before using it. The name says nothing, and the variable adds shared mutable state to a long method for no reason. I want this cleaned up so both address blocks read directly from the loop element. The output for `xLgr`, `nro` and `xCpl` must stay exactly as it is now, because any change would alter the generated invoice XML.

Right now the method declares `textxxx` near its top next to the other locals. In each of the two `foreach` loops over `Endereco.Split(',')`, the first step is `textxxx = item`, and from then on only `textxxx` is used. It is used for the blank check, which counts toward `qtdcampo`, and for the three `WriteElementString` calls. The first piece goes out as `xLgr`, the second as `nro` with spaces stripped, and the third as `xCpl`. The variable holds nothing across iterations or between the two loops, so it is only an alias for `item` with an unclear name.

The simplest fix is to drop the alias, use `item` directly in both loops, and delete the declaration. I could rename the variable instead, but that keeps a redundant method-scoped local in an already crowded method. Pulling the split-and-write logic into a helper is also possible, since the two loops are nearly the same. I'll leave that for later and keep this change limited to removing the alias so behavior cannot drift. Before deleting the declaration I need to search the rest of the method for other uses of `textxxx`, because the compiler will flag any I miss.

The edge cases behave as before. The checks still compare `item.Trim()` to `""` and to `null`; the null comparison is always true, but I'm not changing the logic here. Blank segments are still skipped, and any pieces after the third are still ignored. A test should generate XML for an issuer and a recipient whose addresses contain empty segments, spaces in the number and more than three parts. It should then confirm that `xLgr`, `nro` and `xCpl` match the current output byte for byte.